Loading segment field definitions from XML breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator or a different date order. FloatValue, IntValue and DateValue should parse the same way whatever the host culture is.

When the loader walks the child elements of a segment field node, it turns FloatValue, IntValue and DateValue into typed values with double.Parse, int.Parse and DateTime.Parse without a format provider. Those overloads fall back to the current thread culture. Under a culture such as German or French, "1.5" fails to parse as a double or is read as the wrong number. A date like "03/04/2020" can flip between March and April. The XML is a data file, not user input, so its format should not depend on who runs the engine.

I'll pass CultureInfo.InvariantCulture to all three parses and add the System.Globalization using. I'd rather not set the thread culture globally, because that would affect unrelated code. The FieldValue string branch needs no change. Switching DateTime.Parse to ParseExact would be stricter, but the existing files may hold several date forms, so the invariant provider is the lighter fix. I should also check whether any writer produces these files with culture-specific formatting, since such files would stop loading. A test should load a sample under a comma-decimal culture and check the double, int and date values.